Recipes imported with this importer come out with their direction steps run together. Each step's text is glued directly onto the next with nothing between them, so sentences merge and the steps read as one blob. Each step should sit on its own line. Separately, opening a read-only import file should not fail.

The parser collects each direction piece from the XML into the `directions` list as it reads. When it builds the recipe, it concatenates them with `string.Join("", directions)` before `CleanControlChars` and an outer `Trim()`. Adjacent steps therefore touch, for example "Preheat oven.Mix flour." The comments on both the collecting side and the joining side describe this no-separator behavior. Ingredients already use `string.Join("\n", ...)`, so I'm joining directions with "\n" as well, which keeps the two fields consistent, and updating both comments to say pieces are joined one per line. I'm not adding a separator conditionally based on the piece's trailing whitespace; a plain newline is simpler and matches ingredients. I still need to check that `CleanControlChars` keeps "\n", since the ingredients output probably depends on that. The outer `Trim()` still strips leading and trailing whitespace only.

`ParseFile` opens the `FileStream` with `FileMode.Open` and no access argument, which requests read-write. That can fail on read-only files or locations even though the parser only reads. Passing `FileAccess.Read` fixes this.

A test should check that a multi-step recipe produces directions with one step per line, and that a read-only file parses.